A few methods in the enemy siege strategy are hard to read because of redundant local variables. Foreach loop variables get copied into outer locals for no reason, `this` is aliased to a local before its own methods are called through it, and a cast result sits in a throwaway variable. In `GetPlusProche`, the running best value is named `vmin` even though the method keeps the largest value. I want these methods tidied so their intent is obvious. Behaviour must stay exactly the same: same selections, same iteration order, same side effects.

Right now `GetPlusProche` declares an outer `Ombre o` and assigns it from the loop variable `o2` on every pass. `GetPlaces` does the same with `Marqueur m` and `o`, and also copies each key `ind` into an outer `int i` before indexing `m.alentour`. `Evaluer` stores `this` in a local `Marqueur o` and uses it only to call `CasesAVerifier()` and `RetirerFavorables()`. `ConsulterRelax` puts the result of `GetCentreInteressant(qui)` into `var i` and then casts it with `as Marqueur`. None of these copies does anything. They look like leftovers from an old style of writing foreach loops with variables declared up front. The name `vmin` is misleading, because the test `v > vmin` keeps the larger `valeur`. That makes the "nearest" shadow the one with the highest value, which may surprise a reader.

I'll name the foreach variables directly (`o`, `m`, `ind`) and drop the outer declarations. I'll call the instance methods without the alias and do the cast inline. I'll also rename `vmin` to `vmax` but keep the comparison exactly as it is, so the selection does not change. I'm deliberately not "fixing" the comparison to match the word "Proche". That would change gameplay, and whether the highest `valeur` really means closest is something to check separately.

A few edge cases need care. In `GetPlusProche`, `OublisPosition` is called while iterating `repertoire.Values`. If that method removes from the dictionary, the loop could throw. That is true today as well, and this cleanup doesn't touch it, but it probably deserves a look. `v` stays declared outside the loop, which is harmless. Nothing outside these methods depends on the removed locals, so no other code needs to change.

For tests, I'd pin down three things. First, `GetPlusProche` returns the entry with the greatest `valeur` among those with `index != 0`, and on ties it keeps the first one found. Second, `GetPlaces` returns the same keys as before. Third, `ConsulterRelax` still sets "Errer" when the centre is not a `Marqueur`.